The workspace module contracts are being renamed from the Velrato prefix to the Sila prefix. FrmWorkspaceSales still declares the old interface names, so it no longer matches the renamed contracts. It needs to implement the Sila-named interfaces so that the sales workspace keeps building and working as a workspace module.

FrmWorkspaceSales is a partial class spread over several files. In this file it declares that it implements IVelratoWorkspaceModuleRoot, IVelratoWorkspaceRefreshableModule, IVelratoWorkspaceActivatableModule, IVelratoWorkspaceModuleLifecycle and IVelratoWorkspacePersistentViewModule. The interfaces are moving to the ISila names. The other parts of FrmWorkspaceSales, plus FrmWorkspaceModuleHub and FrmWorkspaceAccounting, are being renamed alongside. If this declaration kept the old names, the parts would disagree, and the build would probably fail once the old interfaces are gone.

The fix is only the rename, in the same order. Member "Implements" clauses that point at these interfaces, in any part of the class, also need to name the ISila interfaces. I should search the rest of the project for leftover IVelrato references. Several Velrato-named types stay for now, such as VelratoWorkspaceModuleShell and VelratoWorkspaceModuleDefinition, so the rename is not a blanket one and I should not touch those. A clean build of all the partial files is the main check. A test that the form still casts to each ISila interface would pin down the behavior.